Searching attestations by protocol number misses matches whenever the search text contains uppercase letters. Typing a protocol number the way it appears on the document should find it no matter how the letters are cased, so users can find records reliably.

When hasFilter is true, the query compares lower(att.lastprotocolnumber) against '%' || @filter || '%'. The stored value is lowercased but the parameter is passed in as given. So a user who types "AB-12" gets no rows, even when the stored number is "AB-12", because "ab-12" never contains "AB-12". The search is only case-insensitive if the caller happens to send lowercase text, and I need to check whether any code lowercases @filter before binding it.

The smallest fix that matches the existing style is to wrap the parameter in lower() inside the SQL, so both sides are folded the same way in the database. ILIKE would also work, but keeping lower() on both sides matches the column expression already there. Edge cases: LIKE wildcards (% and _) in the filter are still not escaped, and this change leaves that as it is. A test should search with mixed-case input against a mixed-case stored number and expect a match.